ModuleFileType and our other hand-written C# sum and record types carry no F# union or record metadata. F# reflection and the F# pretty-printer cannot see them as unions. Their cases and fields need to be recognisable the same way a real F# union's are.

ModuleFileType is a C# class that acts like an F# union. It has an integer _tag, cached singleton instances for AppJson and NavxManifestXml exposed through static expression-bodied properties, and IsAppJson/IsNavxManifestXml checks on Tag. Nothing on the type or its members marks it as a sum type. So anything that relies on CompilationMapping, such as FSharpType.IsUnion or %A formatting, probably treats it as an ordinary class.

I'll put CompilationMapping(SourceConstructFlags.SumType) on the class. Each case accessor needs CompilationMapping(SourceConstructFlags.UnionCase, n), with n matching the Tag value: 0 for AppJson and 1 for NavxManifestXml. Nullary cases are properties, so the attribute has to go on the getter. That means turning the expression-bodied properties into explicit get accessors. The same treatment goes onto DependencyMagic, WorkspaceFileType, MemoryEntry, LicenseCheckStatus and AppExpressionSegment. Cases with fields also need Field attributes. Records need RecordType. A test should check that FSharpType.GetUnionCases returns the cases in tag order and that the reported tag agrees with Tag for each instance.